The host's service setup creates a contract description object that is never used, and this is the only thing that needs the System.ServiceModel.Description import. The dead code misleads readers about how the endpoint is configured and should go, with hosting behaviour unchanged.

While building the ServiceHost, the setup code constructs a ContractDescription named "NBioServicex32.NBioSrvx32" and stores it in ContractFromService. Nothing reads that variable. The endpoint is added with host.AddServiceEndpoint using typeof(INBioSrvx32), the NetTcpBinding and the base address, so WCF derives the contract from the interface type. The object is dead weight, and it suggests a contract named by string that plays no part at all.

I'll delete that line and the using for System.ServiceModel.Description. In this file, ContractDescription is probably the only type from that namespace, but I'll confirm the build still succeeds. Wiring the description into the endpoint would be the other option, but the typed overload already does the job. Binding settings, the receive timeout and the address stay exactly as they are. A check should confirm the host still opens and a client can still reach the NBioService endpoint over net.tcp.